The test host treats anything found by GameObject.Find as on screen. A widget that an animation has slid or scaled out of view, such as the question dialog's Yes button, can therefore still be clicked or located in tests. This hides real interaction bugs. The host should report such objects as "X is not on screen." Scene descriptions also need a way to mark which animation clips move an object out of view, and sprites need a settable sprite name when created.

Right now ScreenPoint and Widget only check that GameObject.Find returns something and, for Widget, that it has the requested component. An object whose Animation has pushed it off-screen still passes, so a test can click ButtonQuestionYes after the question has been dismissed. The fix is to also ask Animation.OutOfView(go.transform) in both places. ScreenPoint then falls through to whatever it returns when nothing is found, and Widget prints the existing "is not on screen." message. I'd rather not infer visibility from active flags or positions. Only the animation knows whether a clip is meant to leave the view, so the scene format has to say so. In the "anim" component, each clip entry becomes name:duration with an optional third ":view" part, passed to AddClip as a boolean. Old two-part entries keep working because I check clip.Length > 2 first. The Select call probably needs System.Linq to be imported. AddClip and OutOfView on the host's Animation class need the matching signature, and I still have to check that.

Separately, Create's fifth field currently always sets UILabel.text. I'm extending it so that a UISprite gets spriteName instead, with the label as the fallback. A test should click ButtonQuestionYes after the dialog closes and assert "ButtonQuestionYes is not on screen." appears, while the normal question texts and later interactions still show.